The three buttons drawn on the Wacom tablet screen (accept, clear, cancel) take their captions from resource keys that belong to other desktop forms. They should use their own localized keys, so tablet wording can change without touching unrelated forms' texts.

Right now the code builds three BotonTableta entries along the bottom strip of the screen. Each is a third of screenWidth wide and an eighth of screenHeight tall. Their captions come from ResourceLocalize.ObtenerRecurso with "btnAceptar", "msgBtnLimpiar" and "tsSalir". Those keys are shared with a form button, a message and a toolstrip exit item. Because of that, the tablet text is tied to those UI pieces. "tsSalir" ("exit") is also semantically off for what is really a cancel action. I'm switching to dedicated keys: TabletaButtonOK, TabletaButtonClean and TabletaButtonCancel. The ids 1–3 and the rectangles stay as they are, so button hit handling is unaffected.

The new keys have to exist in every resource culture. If one is missing, ObtenerRecurso probably returns an empty or fallback string, and that would show up on the pad. A check should confirm that each of the three keys resolves to non-empty text in every supported language.